The shared `eDBMS` enum is being moved to one consistent naming scheme: `eAccess`, `eSQLServer`, `eOracle` and `ePostGreSQL`. This part of `clsAccess` still uses the older member names `SQL_Server`, `Oracle`, `Access` and `Postgres_Npgsql`, so it no longer lines up with the enum. The code should refer to the unified names so the project builds and each database still gets its own SQL.

Nothing else should change:
- batched updates behave as before;
- column type changes behave as before;
- default-value changes behave as before, for SQL Server, Oracle, Access and PostgreSQL.

Several methods here branch on `Select Case DBMS(oConnection)`:
- the batched field update;
- the column data type change (`ALTER COLUMN` vs `MODIFY`);
- setting a default value.

The SQL Server branch adds `TOP (n)` when `MaxRowsPerQuery > 0`. The Oracle default path turns `GETDATE()` into `SYSDATE`. The Access path turns it into `Now ()`. The PostgreSQL update path calls `UpdateQueryForDBMS_ISNULL` on `Criteria` before building a ctid-based subquery. All of these compare against `Enums.eDBMS` members by their older names.

The problem is naming drift rather than logic. Other files refer to the same concept as `eDBMS.SQL`, `MSSQL`, `SQL2000`/`SQL2005` or `PostgreSQL`, while this file uses `SQL_Server` and `Postgres_Npgsql`. The enum is being settled on prefixed names. Once the old members go, this file stops compiling, so every reference has to move to the new name.

I could keep the old names as aliases on the enum, with equal values. I would rather not. Aliases keep several spellings alive for one system, which is exactly the drift being removed. They can also quietly create duplicate values that later `Select Case` lists would overlap on. So I map each use directly:
- `SQL_Server` becomes `eSQLServer`;
- `Oracle` becomes `eOracle`;
- `Access` becomes `eAccess`;
- `Postgres_Npgsql` becomes `ePostGreSQL`.

The branch bodies stay exactly as they are.

The main risk is mapping a name to the wrong member. PostgreSQL matters most, since it goes straight into `UpdateQueryForDBMS_ISNULL` and would change the criteria rewriting if it were wrong. I also want to confirm that `DBMS()` returns a value from the same enum. If it did not, every Case could silently fall through. In the method with the combined `Case eAccess, eSQLServer`, the two systems must stay distinct members.

Elsewhere, Sybase is moving under a separate `DBMSOther` type in other files, which this file does not touch. I still need to search the rest of the project for leftover old names. That includes other partial `clsAccess` files and any external callers that pass `eDBMS` values.

Tests should check that each connection type still reaches its own branch:
- SQL Server produces `UPDATE TOP (n)` only when `MaxRowsPerQuery` is positive.
- Oracle uses `MODIFY` and `SYSDATE`.
- Access uses `ALTER COLUMN` and `Now ()`.
- The PostgreSQL update still rewrites `Criteria` through `UpdateQueryForDBMS_ISNULL` before the ctid subquery.